The login manager no longer builds against the rest of the project. An enum of login actions is declared twice. The app-flow value for the login screen has been renamed. The skill enum has no end-of-list sentinel that the skill loops can count against.

The login manager should compile again and behave as before. The wrong-clock dialog and the Facebook button should still appear only on the login screen. Skill levels should still upload, download, save and reset in the existing stored format, so current saves and server data keep loading.

Right now the login manager declares its own `LoginAction` enum (login, bind, change, logout, force) at the top of the file. It also checks `GlobalVars.CurAppFlow == TAppFlow.Login` in two places: before showing `UICheckTime` when the local clock check fails, and before calling `showFacebookBtn` on `UILogin`. In four places it iterates skills up to `(int)SkillType.SK_Max`: building `jsonSkills` for upload, parsing the `|`-separated `ht["skill"]` string into `sks`, zeroing `m_curLevel` on reset, and writing a zeroed `sks` array to `SaveDataInJson`. Those names no longer line up with the rest of the project. The flow value is now `LoginScreen`, and `SkillType` is getting `SK_Max` appended after `AddRainbow`. The project probably also defines `LoginAction` somewhere else now, so this copy collides. Before I delete it, I still need to confirm that the other definition has the same five members.

The flow fix is a straight rename. The login-screen checks keep their meaning and only point at `TAppFlow.LoginScreen`. The skill loops need more thought. Because `SK_Max` now sits after `AddRainbow`, it equals the full skill count, `AddRainbow` included. If I loop to `SK_Max`, one more entry gets uploaded than before. Parsing would index `nn[i]` past the end of any existing server string. It would probably also read past `SkillManager.m_Skills` if that array was sized to the older set. So I bound every loop, and both `sks` allocations, at `SK_Max - 1`. That keeps the serialized format at its previous length and leaves `AddRainbow` out of login sync for now. The alternative is to place the sentinel before `AddRainbow` or size everything to the full count. That would change either the enum meaning or the stored format, and would need server and save migration that I'm not taking on here.

The main edge case is the `ht["skill"]` split. If a server string has fewer than `SK_Max - 1` fields, `int.Parse(nn[i])` will still throw, and this doesn't change that. It is the same length assumption as before, only now written against the new enum. I also still need to look at how `SkillManager.m_Skills` is allocated, to be sure `SK_Max - 1` never exceeds it. I also need to check whether other skill loops elsewhere use the bare `SK_Max`.

Tests should cover these points. A save, upload and download round trip should produce and consume a skill string with exactly `SK_Max - 1` entries. Resetting should zero those same entries. The stored `sks` array should have that length. On the flow side, the clock-check dialog and the Facebook button should appear only when `CurAppFlow` is `LoginScreen`.